The enemy behaviour script for the second monster type is hard to read. Its Start and Update methods declare throwaway local booleans, named `die` and `z`, that are always true. Every flag check compares against them, so a reader has to find the declaration to learn that a test like `right == z` just means "right is true". The firing-interval variable is a bare `k`. I want these checks and the interval to read plainly, with gameplay exactly unchanged: the same starting health per level, the same fire timing, and the same movement and sprite choices.

Right now `Start` declares `bool die = true` and uses it only in the health check. If `GLvars.level2`, `level3` or `level4` equals `die`, health starts at 50, otherwise at 100. `Update` declares `bool z = true` and compares against it everywhere: `GLvars.seen`, `GLvars.level8`, `right`, `left` and `attack`. Each comparison is the same as testing the flag for true, but the indirection makes it look like `z` could change. It never does. It is assigned once, at the top of the method, and never reassigned.

The firing block picks an interval into `int k`. It is 3 on level 8 and 5 elsewhere, and a shot fires once `currTime - initTime >= k`. The comment above it explains the numbers, but the name explains nothing. I'll rename it to `fireDelay` so the comparison reads as what it is.

For the comparisons, the smallest faithful rewrite is to swap each `== die` or `== z` for `== true`. I could drop the comparison entirely and write `if (right && ...)`, and that would be more idiomatic C#. I'm keeping the explicit `== true` for two reasons. It is a purely mechanical substitution, with no chance of changing a condition by accident. It also matches how the sibling monster scripts and the test monster script are being tidied in the same pass, so all of them read alike. Since `z` is a `bool`, anything compared against it already type-checks as `bool`. So `== true` compiles to the same test, and none of these fields need a cast.

On edge cases, each operand here is already compared against a `bool`. That means replacing the local with the literal cannot change overload resolution or meaning. Operator precedence is unaffected too. In the level-8 check, the `&& health <= 50 && !asked` terms stay as they are, and the `!GLvars.pauseMon` guards on movement and sprite selection are untouched. Any condition that mixed `z` with other terms keeps the same grouping. The float-versus-int comparison in the timer is not altered either; only the variable name changes. The level-8 bullet spawn, 0.2 lower at z -0.4, stays as it is.

The other monster scripts carry the same pattern, with a `flag` or `die` local, so they should get the same treatment in this pass for consistency. They also have redundant `(double)` and `(bool)` casts, and `(float)- 0.4` where `-0.4f` means the same. One of them has a second `Vector3` local that can reuse the first name because the branches are exclusive. Those are separate files, though. In this one the work is limited to the two locals and the rename.

Since behaviour must be identical, a test should pin down the observable outcomes rather than the text. Starting health should be 50 when any of levels 2 to 4 is set and 100 otherwise. On level 8, the ask prompt should fire once when health drops to 50 or below. Shots should come every 3 seconds on level 8 and every 5 seconds elsewhere. Movement of 0.02 units per frame and the left or right sprite choice should follow `right` and `left` and stop while `pauseMon` is set. With those checks giving the same results as before, the cleanup is safe to keep.